The enemy AI's deliberate miss does not shrink at harder difficulty, because its size comes from gameDifficulty rather than the offset meant to decrease as difficulty rises. A harder game should have the enemy aim closer, with misses of fewer degrees.

Right now the AI rolls count as 1 or 2 with Random.Range(1,3), which sets the sign of the miss. It errs whenever errorRange > index * 2, so index 0 errs on almost every roll and index 5 never does. When it errs, Angle is angle plus or minus gameDifficulty. The size of the miss is therefore the raw difficulty value, which probably grows as the game gets harder. That makes a harder enemy miss by more degrees, the opposite of what difficulty should do.

The class already has numberRange, which takes the values 3, 2 and 1 and gets smaller as difficulty rises. I'll use it for the miss in both sign branches. Rederiving an inverted value from gameDifficulty inline would duplicate that mapping. The chance of error and the no-error branch stay as they are. I'll also update the comment so it names numberRange and its values.

A test should pin down three things. When the AI errs, the gap between Angle and angle is exactly numberRange. Its sign follows count. At index 5, Angle always equals angle.